The sequence command classes, SequenceCloseGapsCommand among them, still refer to the base command class, their command interfaces and parameter types such as CloseGapClipListInTrack under the old Braveren.ElrenoServices.Commands.Sequence names. Those types now live elsewhere, so the references no longer resolve. The command classes need to compile against the relocated types again, with their behaviour unchanged.

SequenceCloseGapsCommand derives from Braveren.ElrenoServices.Commands.Sequence.BaseSequenceCommand. It implements ISequenceCloseGapsCommand from that same namespace. It also stores a write-only List of CloseGapClipListInTrack, qualified the same way. The class reports initialization by checking only that the list is non-null, so an empty list still passes. The sibling stop-motion, set-clip and replace-clip commands spell the base class the same way. With the interfaces and parameter types now under Braveren.TaltaNia.Commands.Sequence, and the base class apparently in the global namespace, none of these fully qualified names resolve.

I re-point each reference to where the type actually sits. The base class becomes global::BaseSequenceCommand; the global:: prefix keeps it from resolving to a same-named type inside the enclosing Braveren.ElrenoServices namespace. The interface, and the element type of both the TrackList property and the _TrackList field, move to the TaltaNia names. I could add using directives instead, but full qualification is what the file already does and avoids ambiguity.

The sibling command files need the same treatment, including MTime and SourceCategories. The null-only initialization check stays as it is. A build, plus a check that an empty TrackList still counts as initialized, should cover it.